The Commander's startup code no longer compiles against the current libraries. It still imports the old Unity container namespace and log namespaces that are no longer used or no longer exist. Its client logger also asks for a log level category that is no longer right. The Commander should build again against the updated dependencies and start with its client log in the intended category.

Right now the startup file imports Microsoft.Practices.Unity, CALBEREL.Atlas.CommonDef.Log, CALBEREL.Atlas.DirClt.Log and CALBEREL.XPhone.Configuration. It creates its logger with ATLogFactory.GetOrCreateClientLog("CALBEREL.XPhone.Commander", ATLogLevelCategory.Default) inside a try block. The container package has moved to the newer Unity layout, whose namespace is plain Unity. So the old import has to be replaced, not kept next to the new one. The two log namespaces and the configuration namespace are, as far as I can tell, no longer needed here. I'll drop them rather than leave dangling references, and check that nothing in the rest of the file still resolves through them.

For the logger I'm switching to ATLogLevelCategory.Common, which is probably the category the client logs now share. I need to confirm the enum member exists in CALBEREL.Atlas.Log. I'm also adding System.Resources, which the file's resource handling probably needs once the other imports go; whether that holds still needs a look. The main check is that the project compiles with the new Unity package and the trimmed imports. I also want to see that the Commander starts and writes its log under the new category instead of falling into the catch. Other projects that move to the new Unity namespace need the same import swap.